Several scripts carry redundant code: needless casts, throwaway locals and empty-string concatenation. In the score-sending screen, the 640x1136 reference size is redeclared on every GUI pass. The code should be tidied so it reads cleanly, with identical on-screen behaviour.

Right now `OnGUI` in `SendScore` declares two float locals, 640 and 1136, each time it runs. It then builds `GUI.matrix` by dividing `Screen.width` and `Screen.height` by them, with explicit `(float)` casts on the screen sizes. Because the divisor is already a float, C# promotes the int operand, so those casts add nothing. The reference size is a property of the layout, not of a single frame, so I want `BaseWindowX` and `BaseWindowY` to live on the class rather than be rebuilt every call. I still need to confirm those class-level values exist in this class.

The real risk is the divisor type. If the class-level values end up as ints, dropping the casts turns this into integer division. On a 1280x720 device the horizontal factor would still be 2, but the vertical one would collapse to 0 and the GUI would vanish. So they must stay float. The existing comment about the 2.0 and roughly 0.63 scale still describes the result. That pair of factors on a 1280x720 screen is exactly what a check should pin down. The other scripts get the same kind of tidy-up: dropping a redundant interface cast, folding a split declaration, and removing an `""+` concatenation.